When a download finishes, the end notification does not say whether it completed or was stopped by a cancel request. Handlers therefore treat a cancelled transfer like a finished one and may act on a partial file. The end notification should report cancellation.

Two classes in this file each have an `OnDownloadEnd(Stream destStream)`. The second one closes the stream and then invokes `_DownloadEnd(destStream)`. The first one raises the parameterless `DownloadEnd` event with plain `EventArgs`. The downloader's end delegate now takes a second argument, `isCancel`, which is set when `CancelAsync` stopped the transfer. The flag has to pass through these wrappers, or the forwarding call no longer matches the delegate. It is also how a handler can tell a cancelled stream from a complete one.

I'm adding a `bool IsCancelAsync` parameter to both `OnDownloadEnd` methods and forwarding it to `_DownloadEnd`. The first method still raises its event with bare `EventArgs`, so its subscribers don't get the flag yet. That probably needs a follow-up with an event args type that carries it. I still need to look at everything that calls either `OnDownloadEnd` or is registered as an end callback, because all of them now have to accept the extra argument. The stream is closed before the callback runs in either case, and that stays the same.

A test should cancel a download partway and check that the end handler gets `true`. It should also check that a normal completion gets `false`.